The scenes built for the game tests have two problems. The border triggers that stop the camera are small spots at the middle of each edge. Anything that reaches the level's edge away from those spots never registers a border collision. The firefly insight mask sits below the level, where nothing in play can reach it. Border behaviour and the firefly's insight effect therefore cannot be exercised the way a player meets them. I want both to sit where real gameplay touches them.

Right now the scene setup gives the camera `BorderCollided` and a trigger circle. Each of the four border triggers is a radius-1 circle centred at x ±11 or y ±7. That only covers a short stretch around each edge's midpoint. A camera drifting toward a corner, or along an edge far from the middle, slips past without touching any trigger. The playfield is meant to be bounded at x -11 to 11 and y -7 to 7, so the triggers should act like walls along those lines.

I could build long thin boxes, but the helper I have is `Circle`. A very large circle works well enough. I give it radius 50 and push its centre 50 units beyond the edge, to ±61 horizontally and ±57 vertically. Its near edge then lies exactly on the boundary, and its curvature over a 14- or 22-unit span is small. Near the corners the curve bends slightly away from the true rectangle, which should not matter for these tests. I'll leave a comment stating the intended bounds, since the odd centre numbers are not self-explanatory. The trigger names stay as they are, so whatever looks them up keeps working.

The firefly mask is tagged `insight_mask` and given a trigger circle. It sits at (0, -10), which is outside the y -7 boundary, so nothing inside the level ever overlaps it. I'll move it to (3, -5.5), inside the lower part of the level near the fireflies' particle positions. That probably lets the insight logic actually fire. Tests should pin down two things. A border collision should register when the camera reaches an edge away from its midpoint. Something moving through the lower field should be reported as in sight via the mask.